IntelligentEntity imports a namespace it never uses and spells out the full generic Stack type name in two places, which makes the class noisy to read. Tidy the imports so the evaluator stack reads naturally, with no change in behaviour.

Right now the file imports System.Collections, but the only collection it touches in the parts I'm editing is the evaluator stack. That stack is written as System.Collections.Generic.Stack<GoalEvaluator[]> both in the field declaration and where the brain setup creates it, alongside the Brain and Regulator. The non-generic import looks dead, and the fully qualified name exists only because the generic namespace was never imported.

I'll swap the import for System.Collections.Generic and shorten both occurrences to Stack<GoalEvaluator[]>. One thing to check first: if anything else in this class uses a non-generic type such as IEnumerator for a coroutine, dropping System.Collections breaks the build. In that case I keep both imports. I also need to confirm that the AI namespace declares no Stack type of its own that would make the short name ambiguous. Behaviour doesn't change, so compiling cleanly is the real test, plus the existing push and pop of evaluators still working.